The scheduler view model fails to compile because its recurrence checks refer to the enum as `ScheduleEntryRecurrenceData.RecreationFrequency`. The frequency enum is called `RecurrenceFrequency`. The recurring vs. one-off check should compile and use the correct type, so that appointment creation and editing keep working.

In two places, the view model decides whether an entry is one-off or recurring. It does this by checking whether `recurrence` is null or whether its `Frequency` equals the `None` member. Both checks name the enum `RecreationFrequency`. The recurrence data constructor takes a `RecurrenceFrequency` parameter and assigns it to `Frequency`, so the misspelled name probably does not resolve. Both sites need the same rename, and the null check and the branch structure stay as they are.

I'm keeping the fix to the type name rather than reworking the comparison, for example by moving the null-or-None test into a helper on the recurrence data. The two sites could share that logic, but a one-word rename is enough. I still need to search the project for any other place that spells the enum `RecreationFrequency`. A test should confirm that a null recurrence and a `None` frequency both take the non-recurring path, and that any other frequency takes the recurring one.